The config tables in GameCommon.Cfg (CActvHeroVerify, CActvIdle, CActvIdleLvReward, CActvIntelligence, CActvInvasion, and the many other table classes like CGameTips, CShipPart and CGuideTask) cannot be handled uniformly through IConfig with their own row and key types. Generic code such as loaders, registries or editor tools that wants to hold "any table of rows keyed by int" through that contract cannot count on each concrete table type to satisfy it. Every table class should be usable as an IConfig over its own row type and key type, with no change to how it loads or what it returns.

Today each table is a sealed class deriving from ConfigBase<TSelf, TCfg, TKey>, for example CActvIdle over CActvIdleCfg keyed by int. It keeps its own AssetPath and FileName constants and its decoding, and reaches its members through the base. One of the table comments says outright that ConfigBase supplies the implementation of the IConfig and ICfgBase properties and methods. So the members are already there. What is missing is the concrete type itself declaring IConfig<TCfg, TKey>, which is what generic callers check against or constrain on.

The base class itself seems the obvious place to declare the interface, once. I am instead adding IConfig<RowCfg, int> to the base list of every table class, repeating the same row type and key type it already passes to ConfigBase. That makes the contract visible on each table, and the compiler checks each table against it on its own terms. I still need to check whether ConfigBase already lists the interface. If it does, listing it again on the derived class is legal C#, but it remaps the interface members. Any table that hides a base member with new, or defines a public member with a matching signature, would then serve the interface from its own member and not the base one. I should check for such hiding before assuming nothing changes.

The type arguments have to match exactly. In each case the row type is the one already given to ConfigBase, and every table I touch here uses int. A table keyed by some other type would need its own key argument. CCardPools, CChainPack and CChampionRoadContent are partial classes, so the interface only needs to appear on one part. Since the rule is "every ConfigBase subclass", I have to find every table deriving from ConfigBase across the project, not just those in this file, or the contract stays patchy. Tables that keep their own static sInstance, such as CShipPart and CShipLevel, still get the same treatment.

A test should use reflection to walk every non-abstract subclass of ConfigBase<,,>. It should assert that each one is assignable to IConfig<TCfg, TKey> with the same TCfg and TKey it gives ConfigBase. A second check should load one or two tables and read rows through the interface, confirming they match the static accessors. That catches any surprise remapping.